The comments in the WPF UI kit, and in parts of the app coordinator, are full of references to external documents and records: "Migration §9", "ADR-0002 §3", "design-system.md §6.3", "screen-inventory.md line 292", bug numbers and dated finding IDs. A reader of the source can't follow these from the code. They go stale whenever those documents are renumbered, and they clutter explanations that already stand on their own. The comments should keep their meaning while dropping the citations, so the code explains itself without pointing elsewhere. The code's behaviour must not change at all.

The doc comments on `KrToggle` carry a trail of section and line citations. The summary says "Migration §9 — No hand-rolled switch". The remarks paragraphs are headed "Composition (ADR-0002 §3, §11; design-system.md §14)", "Motion (design-system.md §6.3)" and "High contrast (ADR-0002 §11.2)". Inline comments cite §6.1, §7, §6.3 and "migration §11.1, point 2". None of these resolve to anything a reader of the source can open from the code. Once the documents are edited, the numbers point at the wrong place or at nothing. The same pattern appears in the voice-row and badge comments, in `KrFocus`, and in the coordinator comments that cite bug numbers and a dated finding ID. This is one cleanup across several files.

The approach is to keep every claim and delete only the pointer. Where the citation carries meaning, I rephrase so the meaning survives. The track-geometry comment is an example. "§6.1 forbids a second spacing backbone and a second color vocabulary" becomes a plain statement that named constants avoid a second spacing backbone and a second color vocabulary. The summary's "Migration §9 — No hand-rolled switch" keeps the rule itself, "No hand-rolled switch", followed by the fact that the native `ToggleButton` is the control. The remarks headings shrink to "Composition.", "Motion." and "High contrast." Their bodies stay, minus the parenthetical §10 and §14.1 references.

I considered replacing citations with links or a central glossary. That just moves the staleness problem somewhere else, and I don't want to invent anchors. Deleting citations outright without rewording is also wrong in some places. Where a sentence leaned on the citation for its subject, as in the voice row's "the sanctioned answer to screen-inventory.md line 294 ('preview is a labelled button separate')", I restate the fact directly: the preview is a labelled button of its own.

The hard part is not losing content. The toggle comments state real constraints. The primitive supplies pressed and hover state rather than a private `Pressed`. `Template` is `KrButton.ContentOnlyTemplate()`. The knob animates the `TranslateTransform` with `standardDecel` and never a colour. On and off are carried by knob position and the Highlight outline. Long titles wrap at AX4 instead of truncating. The knob grows to 14 under hover or press. Each of these sentences stays intact. I also keep the `PreviewState` note that it never opens a surface, dropping only the migration reference.

Nothing executable changes. Constants such as `TrackWidth`, `TrackHeight` and the 14.0/12.0 diameters stay as they are. So do the ring-visibility expression and the `IsOn` accessor. In the coordinator I edit only comment text and must leave the surrounding statements alone. In particular, "Bookmarks Manager (Bug 326 — …). UI" gets joined so that the sentence still reads into "Automation does not look at the keyboard".

There is no behaviour to test. The check is that the build is unchanged and the existing kit tests still pass. A grep over the touched files for "§", "ADR-", ".md" and "Bug " should confirm nothing is left. I still need to look at the other kit files for the same patterns, since the cleanup should be consistent across them.